Scrolling the mouse wheel zooms the camera without any limit. Users can scroll straight through the target or drift endlessly far from it. The scroll zoom should keep the camera's distance to its target between the configured minimum and maximum.

Today the scroll handler multiplies the wheel value by `zoomSpeed` and moves the camera that far along `transform.forward`. Nothing checks where the camera ends up, so repeated scrolls pass the target or run away from it. I want the bound applied to the step itself, not to the final position. I can measure the current distance to `target` and clamp the step so the new distance stays in range. A forward step lowers the distance by the step length. So the step must not exceed `distance - zoomMin`, and must not fall below `distance - zoomMax`.

This relies on the camera facing the target. If it does not, the distance changes less than the step, and the bound is only approximate. A camera already beyond `zoomMax` is pulled back to within `zoomMax` on any scroll. That seems acceptable.

Tests should cover three cases. An in-range scroll of 0.1 at `zoomSpeed` 10 still moves one unit. A large inward scroll stops at `zoomMin`. A large outward scroll stops at `zoomMax`.